The MSX loader has small pieces of code that are noisier than they need to be. One method saves and restores a field's working unit by casting it through an integer and back. A boolean check wraps a comparison in a redundant "? true : false". We want these simplified, with no change in behaviour, so the loader is easier to read and maintain.

In GetValueFromCollection, the current code stores the field's WorkingUnitIndex as an int, switches to the requested unitIndex, reads the value, then casts the int back to UnitConversionManager.UnitIndex. The round trip has no purpose. Holding the old value as UnitConversionManager.UnitIndex says what it is and drops both casts. Because the enum-to-int-and-back conversion keeps the underlying value, restoring it this way behaves the same. The method still does not restore the unit if GetValue throws. I am not changing that here, because this work is limited to cleanup that keeps behaviour identical.

The link-shape check returns whether the DomainElementShapeType is Link or DirectedNode. It then pushes that bool through a ternary that only hands back the same value. Returning the || expression directly gives the same result, including for directed nodes, which the comment says count as links.

Neither edit should change output, so existing tests should still pass. If anything is worth pinning down, it is that the working unit index is back at its original value after GetValueFromCollection returns.